Nothing checks that pressing Escape on the title screen asks the runtime to quit the game. Add a test that holds Escape on the title and confirms the system exit request is raised, so a regression in the title's quit path is caught early.

Earlier tests in this class step the whole game with GameHarness.Frames and read the scene name from player.SystemTask. That approach fails for an exit request: once the title's script writes REQ_SYSTEM_EXIT into GameTaskService.VarSystem[25], GamePlayer probably acts on it and ends the game before the test can look. So I drive the title's task myself. I call player.SystemTask.Update with a fixed 1/60-second GameTime and check the slot after each update. I allow at most ten updates, so the test can't hang if the script never asks.

To keep Escape down across those updates I need a harness helper that adds a key to PressedKeys, runs an action, and removes the key in a finally block. That way a failing assertion doesn't leave the key stuck for later tests. After the loop I reset VarSystem[25] to zero, because it is shared static state, and then assert that the request was seen.